Two on-device test classes each keep their own private copy of the drawer sign-out steps. The copies have drifted: one checks that the dialog's result starts with the LoginActivity line, the other only that it contains it. Sign-out should be defined once, with one check.

In this test class, SignOut opens the drawer with "menu home" unless the screen already reads "drawer (open)". It then taps item 0 of expandableListView, confirms with "dialog positive", and asserts that the result starts with "activity: LoginActivity". Another test class holds a private method with the same steps but uses Assert.Contains. The base class that both probably derive from already has protected helpers such as Drawer. That is where sign-out belongs, so every test that needs the database handle released goes through the same path.

I'll move SignOut into the base class as a protected method and delete both private copies. I'm keeping the stricter StartsWith check, because "activity: LoginActivity" should lead the result after sign-out. That may tighten the other class's tests, so I need to confirm their output still meets it. I also need to check that no remaining subclass declares its own SignOut that would hide the inherited one.